The bank reconciliation screen lists only the account's own entries. Payments of purchase bills and of miscellaneous bills made from that account never appear there. A cheque written to a supplier can't be marked as cleared, and the printed report leaves those debits out of its totals. The screen should list every movement that affects the account in the period, including those payments. The selected rows, whatever their kind, should be marked as cleared on the chosen date or returned to pending. Without that, the reconciliation never matches the bank statement.

Today the form builds its list from movimento_conta joined to tipo_lancamento, filtered by account and period. The pending/cleared choice in Combo2 filters on ncompensado. Column 2 of the grid holds the entry type's description and column 6 holds Crédito or Débito, taken from the type's ctipo. Command2 and Command3 both go through alterarSelecionados with a fixed update on movimento_conta, keyed by the code in column 0. A payment recorded in baixa_conta_pagar_compra or baixa_conta_pagar_diverso with this account in nconta is therefore invisible here, even though its money leaves the same account.

I could write my own union across the three tables in this form. But movimento_de_conta already gathers the account's entries together with the payments of bills. It exposes a common shape: codigo, situacao_lancamento, descricao_lancamento, data_do_lancamento, data_de_compensacao, valor_lancamento, natureza_lancamento, numero_documento, observacao, data_prevista, conta_do_lancamento and origem. Reading from it keeps one definition of "what moves this account". I'll restrict it to origins L, C and P, the three for which I know the table to write back to. If the view carries other origins, they stay out until someone decides how to clear them. The column 2 description now comes from descricao_lancamento rather than from tipo_lancamento, so the doc comment should call it a description.

The hard part is writing back. A code alone no longer identifies a row, because codes in the three tables can coincide. Each grid row therefore needs to remember its origin, and the row's Tag is the natural place for it. I'll keep a small map from origin to table name. The two update statements become templates with a {0} for the table, filled in per row inside alterarSelecionados. This works only if all three tables use the same ncompensado, ddata_compensacao and ncodigo columns. The test's insert into baixa_conta_pagar_compra does use nconta and ncompensado. I still need to confirm ddata_compensacao and ncodigo in baixa_conta_pagar_diverso before relying on it. The table names come from my own fixed map, never from user text, so formatting them into the statement is fine.

Edge cases. criarLinhasBranco pads the grid with empty rows that have no Tag. Looking one of those up in the map would throw, so alterarSelecionados must skip rows with an empty code before it touches the map. I need to check that the existing condition there does this. A bill payment with a null data_prevista or data_de_compensacao must still format cleanly, just as movimento_conta rows did. The report reads the grid and stops at the first empty code. Because the payments now appear as Débito rows, its debit total should pick them up without changes to the report itself, but I should look at how it sums column 6.

The sort moves to data_do_lancamento, then codigo. Entries from different tables on the same date will interleave by code, which is acceptable for a reconciliation list.

The consultation test should create a supplier, a purchase, a bill and an uncleared payment of 100 on the same account as the existing entry. It should select all rows instead of just the one entry, then clear them on a chosen date. It should assert that both movimento_conta and baixa_conta_pagar_compra hold ncompensado 1 and that date. It should also check that the printed page shows a debit total of 100 alongside the existing credit total. That pins down both the listing and the per-table write-back.